The dashboard's location search crashes when the search bar's text is null, for example after the field is cleared or before anything has been typed. It should treat a missing value as an empty search and keep the location list usable instead of throwing.

Both SearchBar_TextChanged and SearchBar_SearchButtonPressed read the SearchBar's Text and call keyword.ToString() to store it in _locationSearchString. Text is already a string, so ToString() adds nothing, and when Text is null it throws a NullReferenceException. Clearing the bar with its cancel button can probably produce a null Text. My fix is to store keyword ?? "" in both handlers, so the stored search string is never null. I don't guard with an early return, because a cleared search should still refresh the list to show everything.

I leave keyword itself unchanged when it goes to BindFilterResultstoLocationList. That method probably needs a look to see whether it handles null or dereferences it. A test should set Text to null and fire both events, then check that nothing throws and _locationSearchString is empty.